Chart performance in Google Analytics is reported under a "load history" action. This does not match how chart data loading is now identified elsewhere in the chart code. The tracked counter should follow the data-load action, so that chart loading timings keep being collected and reported under the right event name.

This service builds a fixed list of tuples pairing a PerformanceCounterType with an event identifier. That list sets which counters it tracks: actions like OpenPosition and ClosePositions, the Chart view, and two Chart-type counters, ChartEventActions.LoadHistory and ChartEventActions.PrepareGraphicsPath. The chart loading step is being renamed as an action, from LoadHistory to DataLoad, probably on ChartEventActions itself and wherever charts raise the timing. If this list still names LoadHistory, it either no longer compiles or registers a counter that nothing reports against. So I swap the entry to DataLoad and leave the other entries alone.

I could keep both values, but that would register a counter nothing feeds. Other files still need a look. That means the ChartEventActions definition and any code that starts or stops the chart timing, to confirm they use DataLoad. A test should check that the registered chart counters are exactly DataLoad and PrepareGraphicsPath, and that a DataLoad timing reaches a registered counter.